The logon service host and the client each build their own net.tcp binding, and the settings are written out twice: security mode, message and reader quotas, timeouts, and reliable session. If one copy is edited and the other is not, the two ends stop matching and calls fail in confusing ways. Both sides should take the binding from one definition.

In the service host, before the endpoint is added, I build a NetTcpBinding inline. It sets max received message size and buffer pool to 2147483647 and uses TimeSpan.MaxValue for receive and send timeouts. It enables the reliable session with an infinite inactivity timeout, but only when ReliableSession is non-null, since a runtime may not provide one. It sets reader quotas and turns security off. GetLogonClient in ILogonManager.ServiceClient repeats the same block line for line. I move that block into one static factory on ServiceClient and have both the host and GetLogonClient call it. A shared static beats a new helper in the service project, because the service already refers to ILogonManager and the client lives there.

Nothing in the settings changes, and the null check on ReliableSession stays as it is. A test should check that the binding the host uses and the binding GetLogonClient uses agree on security mode, quotas, timeouts and reliable-session state. It should also check that a client can still open a channel to the host.